In the WCDMA code-domain measurement, the primary scramble code softkey's readback is blank when the measurement becomes active. It also stays stale when the auto setting or the detected scramble code changes. It is updated only when the primary scramble code value itself changes. Users should always see a current readback, on activation and whenever any of these related settings changes.

Right now the constructor registers OnPrimaryScrambleCodeChanged only for _primaryScrambleCode. The handler that replaces the base ActiveContext refreshes sync start slot, symbol rate and HSPA+ enable, but not the scramble code. m_keyPScrambleCode.Readback1 starts as an empty string and is filled in only by that one event. So after activation the key shows nothing until someone edits the code. Toggling auto, or a new detected value arriving, never refreshes it, even though the panel is built from PrimaryScrambleCode, PrimaryScrambleCodeAuto and SresDetectedPscrambleCode.

I'll reuse the same handler and register it for _primaryScrambleCodeAuto and _primaryScrambleCodeDetected too. A separate handler isn't needed, because the readback probably depends on all three values together. I'll also call it from the activation lambda, next to the other refreshes, and update the comment on the empty initial readback. I still need to check that OnPrimaryScrambleCodeChanged reads the auto and detected values and doesn't just echo the manual code. A test should cover three things: a non-empty readback right after activation, a change when auto toggles, and an update when the detected code changes while auto is on.